When the Yeti object is destroyed without the in-game scene exit event having fired first, its handlers stay attached to static events such as the scene-exit event, the crate reward event and the menu state-switch event. Later raises can then call into a destroyed Yeti. The Yeti should always detach from these events when it goes away, whichever path it takes.

Right now the Yeti subscribes OnStartExitScene to InGameScene.StartExitInGameSceneEvent and HealYeti to Crate.RewardHasBeenEarnedEvent, and MenuYetiSwitchingState probably gets hooked elsewhere in the class. OnStartExitScene only removes itself from the scene-exit event, and OnDestroy just dismisses the accessor. So HealYeti and the menu-state handler are never detached. And if the object is destroyed before the exit event fires, nothing at all is removed from these static events. That leaves stale delegates pointing at a dead Yeti.

I'll make OnStartExitScene the single teardown point. It will also remove HealYeti and MenuYetiSwitchingState. I'll track whether we are still subscribed with a bool that is set right after subscribing and cleared on teardown. OnDestroy then runs the teardown only when that bool is still true, which matches what WeaponInstantiator, WeaponUpgradeInstantiator and InGameYetiScreen use. I still need to check whether OwnedCountHasChanged is released in the part of OnStartExitScene I'm not touching.

A test should destroy a Yeti before any scene exit and then raise the crate reward and menu-switch events, expecting no calls into it. It should also exit the scene and then destroy the Yeti, and check that teardown does no harm the second time.